The player setup menu hardcodes the number 4 for its player slots: once when sizing the profile label and ship list collections, and again as the bound of the loop that builds them. The maximum player count belongs to the team logic. The menu should take its slot count from that single definition, so the two cannot drift apart if the limit ever changes. Behaviour must stay the same.

PlayerSetupMenu keeps two parallel lists, _profileLabels and _shipLists, each created with capacity 4. The constructor then fills them with a loop that runs i from 0 to under 4, adding a LabelControl and a ListControl on each pass. The doc comment says there are always four entries, one per slot, paired with Player{i+1} and Ship{i+1} in GameOptions. Those literal fours repeat knowledge that belongs with team management. If that limit changes, the menu would quietly build the wrong number of slots, and indexing by player id could go past the end of the lists. I'll point both capacities and the loop bound at TeamManager.MaxPlayers, which probably needs to be added or exposed in the other files that change, with value 4, so nothing visible changes.

While I'm in the file, GetShipTextureInfo sets a local to null, assigns it once and returns it. I'll return the lookup directly. It still indexes DataManager.ShipList with the list's SelectedIndex, so behaviour is identical. I'll leave the comment saying "always four" alone for now, but it is worth a look. GameOptions' numbered Player/Ship fields still assume four slots. A test should check that the menu creates exactly MaxPlayers labels and ship lists, and that slots past PlayerCount stay hidden.